When a waiting-image set contains only one picture, or only one hint message is configured, the waiting screen hangs forever while picking the next picture or hint. It should keep showing the current picture or hint instead, so single-entry setups stay usable.

Both pickers in the Waiting class run an unconditional while (true) loop. The loop draws UnityEngine.Random.Range over the picture count, m_WaitingImageSet[m_SelectImageSet].TextureFileName.Length, or over m_HintMessage.Length, and retries whenever the draw equals m_ImageIndex or m_HintIndex. With exactly one entry, every draw equals the current index. No exit is ever reached, so the main thread spins and the game freezes. The code's own comments already admit this.

The smallest fix is to turn the loop condition into a length check greater than one. A single-entry set then skips selection entirely and the current index stays unchanged, which is the only sensible outcome. I prefer this to adding an early return before the loop, because any code after the loop still runs. I should still check whether that trailing code assumes a fresh pick. An empty array also skips the loop now, but the surrounding code probably indexes it elsewhere; that case needs a separate look.

I also want to confirm that the "unshown" filtering inside the loop resets its flags once every entry has been shown. Otherwise sets with two or more entries could still spin forever.

A test should pin down two things. A one-picture set and a one-hint list must return promptly with the index unchanged. Sets with two or more entries must still change the index.